On the package Edit form, a locker reserved by picking a bank, type and size does not show on the form. The assigned locker field stays blank because the field is read and written under its layout field name, not the asset property it binds. The form should show the reserved locker (for example "NO: 9 - Lobby Lockers"), and removing it should clear the field.

Right now GetValue reads vm.asset.GetProperty(Field.FieldName) and SetValue writes under Field.FieldName. SetValue already uses LayoutManager.GetBindingPropertyName(Field) as a guard that skips buttons and tabs. So the binding name is known, but it is never used for the actual lookup. When a field binds a property whose name differs from its field name, such as "StatusID" or the locker field that binds "AssignedLockerID", the asset property is probably never reached and the form shows nothing.

The fix is to read by the binding name and fall back to FieldName when there is none. For writes, use the binding name directly, since the guard has already returned when that name is null. The display-property branch for DropdownData stays as it is. On the asset side I need an AssignedLockerID alias for LockerNumber. LockerFullName should be derived from LockerNumber and LockerBankName once a locker is set, so the form writing it back then has no effect. A device test should reserve a medium locker in Lobby Lockers and check that the form shows "NO: 9 - Lobby Lockers" and that the server's free count drops to 1. Then tapping remove should empty the field and bring the count back to 2.